Dragging a selection rectangle before both an input frame and an output frame are loaded still triggers the alpha calculation, which can fail. Separately, when the computed alpha values are NaN, they slip past the range check and are applied to the sliders. Both cases should be rejected cleanly.

On mouse-up the handler clears m_draw and calls CalcAlfa whenever the rectangle has a positive integer width and height. Nothing checks that m_anrInputFrame and m_anrOutputFrame exist, so a drag made before both frames are loaded probably reaches code that reads from a null frame. I'll add both null checks to the same guard rather than putting an early return inside CalcAlfa. That keeps the "is a calculation possible" decision in one place, next to the existing size check.

Inside CalcAlfa, alpha must lie in [0, 1), and out-of-range values are reported while the sliders are left unchanged. The current test, alfaY < 0 || alfaY >= 1 || ..., is false for NaN, because every ordered comparison with NaN is false. A degenerate region, such as a zero denominator, would therefore pass as valid. Rewriting it as the negation of the in-range condition catches NaN with the same bounds. Tests should cover a drag with a missing frame (no calculation) and a NaN alpha (reported, sliders unchanged).